The BarChart adapter carries small bits of clutter in its connect path. A private field keeps a reference to the reader thread even though nothing reads it after startup, and the login-reply check tests for null separately when the equality test already handles that case. Tidy both up so the code is easier to read, and keep the behaviour exactly as it is.

The connect path reads the server's reply and fails the login with `reply == null || reply != "OK"`. In C#, string inequality against a literal is already true when `reply` is null, so the null test adds nothing and `reply != "OK"` alone means the same. The error message still guards `reply != null` before calling `StartsWith("ERROR\t")`, and that guard has to stay because it stops a null dereference when the server closes the connection without replying.

The `readerThread` field holds the thread that runs `ReadLoop`. It is created, marked as background, named "BarChart" and started. I believe nothing joins, aborts or checks it afterward, but I'll search the rest of the class, including `Close`, before removing the field. If that's confirmed, a local variable in the same method is enough, and the thread keeps running because it was started. Some tests should pin the behaviour down: a null reply and an "ERROR\t…" reply both have to end in LoginFailed and Disconnected with the same message text, and a reply of "OK" has to still start the background reader.